On the ship deck, stepping through the squad with the previous and next buttons updates only the caption and the camera. The portrait image keeps showing whichever marine last had a portrait picked, and the character sheet's class caption stays on the old class, so the menus disagree about which marine they act on. There is also no way to recruit from the deck: a new marine can only be added from outside the game, and nothing charges for it. Stepping should keep the portrait and class caption in step with the chosen marine. A Recruit button should add a marine at the campaign's recruit price, and refuse when credits are short or the roster is full.

Today the marine stepping is an anonymous lambda built in the deck's scene setup. It wraps `marineRosterIndex` over the roster, writes the "n/total Class: Given Surname" caption and points `SquadSelectionCameraTrack` at the marine. It never touches the portrait image or the character sheet. Because the lambda lives in scene construction, `ShipDeckSelection` never learns which marine is shown beyond the index. The portrait chooser sets the portrait on `marineRoster[marineRosterIndex]`, but it only assigns `currentPortraitImage.sprite` when the name parses as a valid "P_n". So a marine with no portrait inherits the previous marine's picture.

I'll move the stepping into `ShipDeckSelection` as public previous and next methods over one private method that takes a target index. That method does nothing on an empty roster and wraps with `(index + Length) % Length`, so one step back from 0 lands on the last marine. It sets the caption through a new `selectedMarineLabel` field, retargets the camera, and calls `CharacterSheetHandler.UpdateClassLabel` with the marine's class. It then shows the marine's portrait. The scene setup only needs to assign the label and wire the buttons to these methods, the same move as taking the class and difficulty cycling out of the main menu's lambdas and into `ButtonLoadScene`. I could keep the lambda and add the extra calls inline, but then the selection logic stays split between scene wiring and the component that owns the roster.

For the portrait, I'll pull the sprite lookup out of the chooser into a shared helper that the chooser and the stepping both call. The helper should resolve the sprite to null unless the name is "P_n" with n from 1 to the loader's sprite count. It should then assign whatever it got whenever the image is wired. That way a marine without a portrait clears the image instead of leaving a stale one. The loader lookup stays defensive because `_ResourceLoader` may be absent. The label, camera and character sheet handler are not null-checked, because this scene always wires them.

Recruiting reads `GAME_MAIN` for `credits`, `recruitMarineCost` and `maxMarinesPerRoster`. It returns early when credits are below the price or the roster length is at or above the maximum. Otherwise it calls `ModCredits` with the negated cost, cast to int. It collects the roster's serial numbers so `SaveManager.GenerateRandomMarine` can avoid reusing one, then hands the result to `AddMarineToSaveFile`. It deliberately does not select the recruit. Whether `SaveManager` pushes the enlarged roster back through `SetMarineRoster` still needs a look, since the new marine should appear when stepping.

The scene setup also gains a "RecruitButton" wired to the new method. The existing recruit test currently calls `SaveManager` directly and should go through the button instead.

Tests should check that on a new campaign the commander is chosen with "P_2". Stepping next should then clear the portrait, and stepping back should restore sprite index 1. The caption should read "1/4 Scout: Ada Vance", and one more step back should give index 3. Opening the sheet afterwards should show a coloured class caption. The recruit test should check that credits drop by the price and that the marine reaches the save. It should also check that a recruit with too few credits changes nothing.